In the Tutorial class, ProcessAll only clears the current hint to NONE, and CheckIfLastSceneFinished applies a hint change. Both names mislead readers and callers. The hint sizing also hard-codes 900 as its reference height. The names should say what the methods do, and the reference height should be named, without changing how hints behave.

ProcessAll does nothing but set tut to TutorialTypes.NONE, so "process all" tells a caller nothing true. I'm renaming it setHiden, since each frame it hides the hint until something requests one again. CheckIfLastSceneFinished checks no scene. It reacts when lastTut differs from tut, so that the timed event starts once per hint, so setTutorial fits better. These are public static methods, so every caller has to move with them. Hero calls both in the house-tutorial branch and in the FOREST branch, and HUD calls setHiden. I still need to search for any other callers.

In the size calculation, the literal 900f matches the 900-pixel reference in the comment and GUIBase's baseScreenHeight. I'm replacing it with _actualHeight. That value must stay 900, or every hint changes size. The comment's example should still hold: 128x256 on a 1080-high screen gives 153.6x307.2. A test should pin that result and confirm the renamed calls still clear and re-raise hints once per change.